A comment in the contacts presenter's toolbar setup has a grammar slip. It names three facility types, Chat, Teleconference and Licensing, but then says "It still has to exist". The sentence should read correctly so the reasoning behind the empty entries is clear to anyone who maintains this code.

Where _toolbarUpdateDelegates is filled, each FacilityType gets an update delegate. Chat and Teleconference get empty lambdas, and the comment says Licensing does too. The comment explains why these no-op entries stay: _updateToolbar looks up every enum value, so a missing key would probably fail at lookup time. The second sentence says "It still has to exist", which is singular, after naming three facility types. It should be "They still have to exist". Only the comment text changes. No delegate, key or behavior is touched.

I considered rewording the whole explanation, but the reasoning it gives is accurate and useful, so a minimal fix to the pronoun and verb is enough. The line-wrapped continuation about _updateToolbar stays as it is. Nothing else needs updating, and no test applies because runtime behavior stays the same.